Across these scripts, string concatenation still goes through Boo.Lang.Runtime.RuntimeServices.op_Addition instead of plain C# string concatenation, and equality checks sometimes go through RuntimeServices.EqualityOperator. The goal is to drop the dependency on the Boo runtime for string building so the scripts read as ordinary C# and don't need that library just to join a path or turn a number into text. Behaviour has to stay the same: file paths, the joined record list, score text and the text shown in the UI.

In this list script, op_Addition is used in five places. It builds the Temp.txt path from Application.persistentDataPath. It appends each kept line (those ending in "&") to Listados. It turns a score plus the Decimales offset into text for Puntos[k]. It stringifies Punto[j] and Punto[indice] for the match test and for INI.ScoreList. Each of these is a plain join of a string with a string or a number, so the C# + operator with string.Empty gives the same text through the number's ToString. Swapping them keeps the logic and the order of operations. In the Puntos line, the double addition still happens before the string join because + binds left to right. That matters, because the match against Punto[j] relies on those offset scores formatting the same way.

I am leaving RuntimeServices.EqualityOperator(Flags[j], null) where it is for now. Replacing it isn't plain concatenation, and I'd want to check what Flags holds before touching it. So this file probably still keeps its Boo import, unlike the sibling files where the import can go once op_Addition is gone. The same mechanical swap applies to CreaLista, INI, PuntoCPlayerRANK, Liga, Liga1 and the main game script. Any other file still calling RuntimeServices needs a look before its using is removed.

A test should pin down a few things. The path read is persistentDataPath + "/Temp.txt". Listados is the filtered lines joined with no separator. The Puntos text for a given score and offset is unchanged, and the score-matching loop still fills Players and Flags as before. Null handling is worth a check too: C# + treats a null string as empty, and op_Addition's null behaviour should be confirmed to match.